Printing the recruitment round report from this screen does not send it to the printer with the copy count picked in the "number of copies" box. The output form is built and closed without being shown, so a user who clicks print gets no printout. Printing should go straight to the printer, like the other HR print screens.

Right now the print path gets the template with GetFile and builds Rpt_Recruitment_Round. When listPrKey is empty it passes Guid.Empty; otherwise it passes the quoted keys. It then creates FrmTranPrintOutput with false as the third argument and the value of txtNoCopy, calls Close straight away, and deletes the template file. The form is never shown, so the user has no chance to print from it. Only the constructor can produce output. That makes the boolean the likely switch for direct printing, and with false the report probably never reaches the printer.

I will pass true so the constructor prints the report itself. Showing the form as a dialog would also work, but it breaks the silent build-and-close pattern this screen uses, so I am keeping that pattern. The same switch is being made on the other HR, payroll, timekeeping and evaluation print screens. One of them passes a permission check instead of a literal. FileDelete runs after Close, so the printing has to finish inside the constructor before the template disappears. This is worth confirming in FrmTranPrintOutput.

A test should check three things: one print job goes out with the requested copy count, both for an empty key list and for a populated one, and the template file is gone afterwards.